Three puzzles in the later chapters have no automated checks, so regressions go unnoticed until someone plays through by hand. The first is the alley gear chain, which should only count as solved once every target point holds a turning gear. The second is the mismatch counter, whose progress must survive a reload and whose objective text must clear when all mismatches are found. The third is the dress-up screen and the guard that reacts to the disguise. I want scenario tests for all three, run alongside the existing mini-game tests, that pin down what the player should see at each step.

The existing mini-game tests build a small scene through Engine.Build, tap or drag objects, and assert on visibility, saved values and Engine.Errors. I plan to follow that same pattern. The three puzzles I'm covering are L14_DraggerManager with its L14_Construction_Site_Alley pieces, L10_Item_Count, and the ScreenToDressup / GuardChecker pair. Each one mixes drag or tap input with reflected actions, chapter state and PlayerPrefs, so mistakes tend to show up only late in a playthrough.

For the alley, I set up two valid points and three pieces. The one at the far left sets autoRotation and acts as the driver. The other two start below the row. Dragging the first loose piece close to the first point should make it rotate, because it sits next to the driver, but whenPuzzleDone must not fire yet. Dragging the second piece onto the remaining point should make it rotate too, and only then should the done object appear. The case that matters is the half-finished chain, so I assert that done is still hidden after the first drop. Drop positions are offset a few units from the points, which also checks that snapping tolerates an imprecise drop. The pieces use DropBackOnFail = false and route ActionOnDrop to OnDrop on the manager. I still need to confirm that this is how the real scene wires them.

For the mismatch counter, the first run with totalItems = 2 should show "0 of 2 mismatches are found", and one tap on a mismatch should move it to 1. Then I reset the engine, seed PlayerPrefs with "_DefaultCh11compareItems" set to 1, and rebuild. That should restore itemsFound to 1 with matching text, which is the reload case. The final tap should clear the objective text to an empty string and leave GameSave.GetChapterInt("compareItems") at 2. That key name probably depends on the default profile prefix and chapter number produced by the Chapter() helper, so I need to check that the prefix really comes out that way. If it doesn't, the test would pass for the wrong reason or fail in a confusing way.

The dress-up flow is: tapping the wearable item hides it and opens the screen along with its right-side preview. DressUp shows the worn version, hides the old clothing listed in HideItems, and adds the dressed state (Comic_03 here) to ChapterData. CloseWindow hides the screen and the preview again. I run the guard in a second build, on purpose, so it reads the chapter state left behind by the dress-up instead of a state I set by hand. With the wearable state present, it should show the armored arms, hide the bare ones, set the "guardFooled" pref to 1, and put the description for the second guard's scene item in Heads. I give that item a raw enum value, cast from 5, and expect "It is a brush". That text probably comes from the scene-item name table, which I need to confirm.

Writing these may expose real faults. Examples would be the manager reporting done too early, the counter failing to restore or clear its text, or the guard reading state before it exists. If that happens, the components themselves need fixing in the same piece of work, not just the tests. The helpers need a look too. Make, Box, DragTo, Tap, Heads and the PlayerPrefs reset between builds all have to behave the way these scenarios assume.

Every test ends by asserting that Engine.Errors is empty, so exceptions thrown inside reflected calls can't hide behind assertions that still pass.